This contract-note screen still obtains its master-service proxy and unpacks its compressed replies through its own older helpers. Other screens, such as client master and demat stock transfer, each use yet another name for the same two jobs. The goal is for this screen to use the one shared way of creating the master service client and the one shared decompression entry point that the rest of the application is moving to. It should also bind the PAN confirmation window to the form's current navigation control. Behaviour must not change: the same client and note lists load, and the PAN confirmation still works.

Today the screen creates its web-addon proxy with ConnectionManager.GetServerObject() in four places. Those are the upload completion, the fetch of the selected note, the PAN form's OK handler and the client search. Each request then attaches a completion handler to the new proxy. Replies are unpacked in two steps. DeCompressor.getListFromByte turns e.Result into a List<ListContainer>, or, for the single-note reply, directly into a List<DigitalContract>. DeCompressor.getListFromStream<T> then reads each container's ListItem. Other screens do the same work under different names: A.GetClient(), UDSdeCompressor and GetDecompressedResult. The codebase is converging on a single service factory and one overloaded Execute family on DeCompressor, so this file has to follow.

The change is a mechanical rename, and I want to keep it that way. Each GetServerObject() call becomes ServiceFactory.CreateMasterClient(), with nothing else altered around it. The ShowTimer toggling stays, and so does the order of starting the async call before attaching the handler. Each getListFromByte call becomes the Execute overload that takes the result, an out list and the bool flag. Each getListFromStream<T>(ListItem) call becomes Execute<T>(ListItem). I considered keeping thin wrappers under the old names so this file could stay untouched. That would leave two vocabularies alive, and the sibling screens are already switching directly, so I call the new names here as well.

The one thing I need to check is overload resolution. In the single-note callback the out parameter is a List<DigitalContract>, not a List<ListContainer>. The three-argument Execute therefore has to be generic, or at least accept that type, just as getListFromByte did. I also need to confirm that the one-argument Execute<T>(byte stream) and the three-argument Execute(result, out, bool) overloads cannot be confused. Their argument counts differ, so this should be fine. Still, it is worth compiling against the real DeCompressor signatures rather than assuming. The ErrorHandle call stays as it is.

The PAN window currently sets loPANWindow._CurrActionControl to objClientPANForm.objActionControl. The ClientPAN form probably now exposes its action bar as navCrud, so that assignment has to point at the new member. If it kept the old name, the window would bind to nothing useful or fail to compile. The screen's own objActionControl, whose TotalCount is set from the client list, is a different object and keeps its name.

Other touches are small. The comment in the cleanup method says each request replaces loWebAddonSrv with a new proxy from ConnectionManager, and that should now name ServiceFactory so it stays accurate. The cleanup logic itself still detaches handlers only from the most recent proxy, as before. I am not changing that here. Whether ConnectionManager.GetServerObject can be deleted depends on the remaining callers across the project, and that still needs a look.

A test should pin down that behaviour is identical across all the reply types. The client-search reply must fill leAccCode from container 0 and cmbDocuments from container 1, and set TotalCount to the client count minus one. The unmapped reply must fill only the client list. The note reply must keep the previous document list when it comes back empty, and otherwise select index 0. The single-note reply must bind straight to cmbDocuments. Opening the PAN window should leave its current action control set to the form's navigation control, and OK should still trigger the unmapped search.